Today the app forgets which conversation the resume button should reopen, and the desktop-control behaviour is fixed. That covers how long to wait for a response, retry spacing and count, whether to retry at all, and window animation speed. Users want these remembered between runs and adjustable.

The settings class in the CodexAccountSwitcher namespace already stores an optional preference, AutoContinueDesktop, as a nullable bool. Its doc comment says null means the user hasn't chosen yet and readers treat null as on. There is nowhere to persist the conversation the resume button targets, and no place to store desktop-control tuning. So those values are probably hard-coded or kept only in memory elsewhere. I'll follow the existing pattern. I'll add CurrentSessionId as a string, with null meaning no session stored. I'll add nullable properties for the response timeout, retry interval, maximum retry attempts, retry on/off and window animation duration. Nullable types keep older saved files loading cleanly, since missing fields stay null rather than becoming zeros that look like real choices.

Defaults and range clamping belong in the reader, not the stored model. This keeps the saved data honest. The code that reads these values still needs a look. It has to fall back to its defaults, clamp each number into range, and treat a null DesktopAutomaticRetryEnabled as on. Tests should cover a settings file without these fields loading as null and round-tripping unchanged. They should check out-of-range values are clamped on read, and that a null retry switch reads as enabled.